The offline database and view-model code uses opaque names such as `x`, `q`, `f`, the misspelled handler `applCodeBox_Ioaded`, and the prefixed property `bSubEventCondition`. This makes the code harder to read and review. Rename these identifiers to descriptive ones without changing any behaviour.

In this file, the method reads the first `TProgramRegistration` from `data` through an enumerator called `x`. It calls `MoveNext` once, takes `Current`, builds a `ProgramCondition` and a `SubEventCondition` from that record, then calls `Reset` and `Dispose` before returning. The name `x` says nothing about what the variable is. The same pattern appears in the registration lookup, where it is called `q`. So I am renaming both to `enumerator` and leaving the call sequence alone. I could switch to `First()` or a `using` block, but that would change how an empty result or a disposal failure behaves, and this work is meant to be naming only.

The other renames are part of the same cleanup. The `OrderedDictionary` key copy gets `keys` and `keyArray`. The loop variable in `insertTableData` becomes `program`, because it is a key/value pair and not an ID. The property becomes `SubEventConditions`, and its assignment in the caller needs updating to match. The handler becomes `applCodeBox_Loaded`. Its XAML `Loaded` wiring probably still refers to the old name, so I need to check and update it. Tests should show that the returned subevent and program data are unchanged.